The timed multiplication-table drill does no checking today. Pressing Invio neither checks the products nor enforces the time limit. The drill should check each answer, mark wrong ones, show a live countdown on screen, and fail the drill when time runs out, so that pupils actually practise under time pressure.

Right now att_calc_vel is empty, so the table laid out by p_calc_vel has nothing behind it. MainForm has labels for messages, the exercise count and the instructions, but nothing that shows remaining time. I'm adding a bold tempo label, created with the others and put into Controls.AddRange. That way ScreenPreparer can place it, a timer tick can write "Tempo: n secondi" or "Tempo scaduto!" into it, and the unload code can clear it. I could reuse messaggio instead, but it is red, sits at the bottom, and already carries error text, so a separate label keeps the two from clobbering each other.

The checker compares the boxes against the answers by index. It turns a wrong box red and empties it. If time has run out, it fails the drill and empties every box. The timer has to stop on unload, or a stale tick would write into the next exercise. Tests should pin down three things: a correct, in-time table advances to the next exercise, a single wrong product is marked and emptied, and an expired deadline counts as an error.